Doc comments across the Selratia code point readers to numbered build parts such as "part 077", "part 063", "078", "016_Selratia", "159_Selratia" or "104's …". These numbers mean nothing to someone reading the code, and they go stale whenever the way assemblies are packaged changes. In the instance factory and the related comments elsewhere, the references should name the component or window by what it is, not by its part number. The text should otherwise say the same thing. Behaviour must not change. Only the comments are reworded.

The factory's XML doc comments tag each creator with the numbered part its window comes from. The QC editor, job explorer, report form, external job form and QCControl say "part 077". The gamut viewer says "part 063" and the object viewer says "part 078". The real assembly names, "077_SelratiaQC", "063_SelratiaUIGamutViewer3D" and "078_SelratiaUIObjectViewer3D", already appear in the calls to CreateSelratiaInstance and in the QcAssemblyName constant. So the number in the summary repeats information the reader can already find. It is also the piece most likely to drift and the least readable. The sibling comments follow the same pattern: the PropertiesDS note, the licensing abstractions note and the QC enterprise export summary all cite part numbers.

I am going to strip the "(part NNN)" tags from the summaries and keep everything else. That means keeping the description of each window, the reminder that the caller shows it, and, for the QC result view, the fully qualified Selratia.QC.QCControl type name. That type name tells a reader more than the part number does. I considered replacing the numbers with assembly names in the prose. I rejected that, because the string literals already carry those names and repeating them would just create a second place to update. In the other files, references like "159_Selratia (AboutBox)" become just the component name, "AboutBox". "104's Selratia.Licensing.Ui.LicenseUiManager" keeps the type name and drops the numeric prefix.

The constants and string literals must stay exactly as they are, since the creators pass those names to CreateSelratiaInstance. QcAssemblyName stays "077_SelratiaQC", QcMainFormTypeName stays as it is, and so do the inline literals. Only the prose changes, even where a number looks like it belongs to the same comment. Other files carry the same kind of reference, so I will sweep the rest of the solution for "part 0", "_Selratia" and similar patterns in comments. I will not touch identifiers.

Nothing here is behavioural, so no new test is warranted. The existing build should still produce identical XML documentation apart from the changed text. A quick check that the project compiles is enough to confirm nothing was broken.